The import screen still refers to its customer category, transaction kind and price mode through older local enums with unclear or customer-specific names, such as TskKbn.プラントアオキ, TrdKbn.期首在庫振替 and TankaMod.No2. Other screens and reports are moving to the project's shared classification definitions. This one should do the same, so that the customer lookup, the slip-number search and the records it writes use the same categories the rest of the system reads. Otherwise imported rows could be filed under categories that reports and slip screens do not expect.

The importer does three things that depend on classification codes. It validates the customer code with torisakiMst.GetRecord under a customer-category value. It finds the last slip number with a raw SQL query filtered on tskkbn, trdkbn = 2, trdtyp = 0, the input date and the work group. It then builds HANBAIREC rows, setting tskkbn and trdkbn, and picks tnkmod and btkmod. When the customer's mode equals the "take it from the product" value, it uses syohinRec.utkmod or syohinRec.btkmod instead. Each of these steps currently goes through the old local enums: TskKbn, TrdKbn and TankaMod.

The files around this one are switching to the shared definitions. They now use Fine_hman.TORIHIKIKBN, Fine_hman.MEIKBN and NOUKBN.NOUHIN in place of TRDKBN, TradeKind, MEIKBN and DenpyoNoukbn. I want to bring this screen in line with them. The customer category becomes TSKKBN.URIAGE in all three places: the master lookup, the numbering query and the record. They have to move together, or the number search would stop finding the rows this screen inserts. The trade kind on the record becomes Fine_hman.TORIHIKIKBN.TORIHIKIKBN_URIAGE. The price-mode test becomes TankaMode.SYOHINBETU, which says what the comment already describes. I could keep local aliases with new values, but that would leave two sources of truth again, which is what the other files are getting rid of.

The risky part is the numeric values. I need to confirm that TSKKBN.URIAGE has the value the customer master and existing hanbai rows use for these customers. I also need to check TORIHIKIKBN_URIAGE against the literal trdkbn = 2 in the numbering query. If that value is not 2, a second import on the same day would not see the first import's numbers and would reuse them. In that case the query should use the enum too. TankaMode.SYOHINBETU must also have the same value as the old No2. If it does not, every customer's price mode would be read differently.

Any other screens that still reference the old enums probably need the same treatment, and I should check whether the old types can then be deleted. A test should import a file for a valid customer twice on the same date. It should check the stored tskkbn and trdkbn values and that slip numbers keep increasing. It should also check that a customer whose price mode is set to the product-based value gets utkmod and btkmod from the product master.